Every analysis panel repeats the same dozen lines to lay out report sections. They title the first section, load it into the main report view, append the remaining sections, and place the heading. The copies drift, since some add drill menus and some pass no banner. This should be one shared routine so panels stay consistent and are easy to change.

In CorrespondencePanel's rebuild, the code takes rep.Sections[0], titles _mainHeader, and sets SectionKey and SectionLabel on _report. It loads the first table with rep.Banner. It then walks the remaining sections through AddReportSection with Rebuild and BuildDrillMenu, records each header and view in _sectionHeaders and _sectionViews, and finishes with PutReportHeading. PCA, ANOVA, Frequencies and the other panels carry near-identical copies. The differences are which header or view acts as "first", where the pairs are recorded (RepeatedMeasures puts both into one _sectionElements list), whether a menu is passed, and whether a banner exists at all (ResultsPanel loads with no banner).

I'll write one base helper that takes the stack, first header, first view, the sections, a nullable banner and the rebuild callback. It also takes a callback that receives each new header and view pair, plus an optional function that picks a context menu per section. The per-section selector is needed because Reliability chooses ItemMenu or SectionMenu from the section key. Correspondence just returns BuildDrillMenu for every section. Per-panel callers need updating. A test should check the first section's title, key and label. It should also check that later sections arrive in order with the right menu, and that the heading is placed last.